This form's code is hard to read and easy to misread. The logo size check and the registry read buffer use bare numbers (576, 10000, 1024) that live nowhere else. A local called bPortDoc holds only the StartDocCmd result. The registry helper method equalRegIni actually returns true when the commands differ, and a loop variable is misspelled. I want these limits and names to say what they mean and sit with the project's other shared settings, with no change in behaviour.

The logo validation accepts a 1bpp indexed bitmap only when its width is at most 576 and its height at most 10000. The direct command reader sizes its StringBuilder at 1024, and per its comment that capacity is the buffer the native call can fill. These numbers appear only as literals here. I move them into the shared Constants class, which the backup code already uses for zipFilePath and defaultZipFileName. There is probably no entry for these limits yet, so I add one each for logo width, logo height and the command buffer size. The values must stay exactly 576, 10000 and 1024, and the comparisons stay "<=", so nothing the user sees changes.

In the save handler, bPortDoc is one of four results and holds the StartDocCmd save, next to bPortEndDoc, bPortStartPage and bPortEndPage. I rename it bPortStartDoc so the four line up. The all-succeeded check still gates disabling Apply.

The registry helper's equalRegIni returns !ReadCmds().SequenceEqual(regCmds), which is true on a difference. Its caller has to route the result through a local called notEquals to read sensibly. I rename the method notEqualRegIni and call it straight in the if. I keep the negated logic rather than flipping the return value, so the calling branch still overwrites only on a difference. Every other caller of the old name needs a look, since a missed one will not compile. The lengh→length fix in the button loop is cosmetic.

A test should pin the logo bounds: a 1bpp bitmap 576 wide and 10000 high passes, 577 wide or 10001 high fails, and a 24bpp bitmap fails. It should also check that notEqualRegIni returns true only when the registry commands changed.